The InvertBits helpers on ulong and uint do nothing when asked to flip the whole word. Inverting bits 63 down to 0 on a ulong, or 31 down to 0 on a uint, returns the value unchanged instead of its complement. Full-width inversion should work like any other range, and the existing behaviour for narrower ranges must stay the same.

Today both overloads build the mask as one shifted left by the span length (high minus low plus one), minus one, then shift it up to lowPosition. When the span equals the word width, C# masks the shift count to the low bits of the width, so the shift becomes zero. One minus one is zero, the mask is empty, and the XOR leaves the value alone. The comments even document this as intended, but it is really a silent failure at the boundary. The uint version also shifts a signed int before casting. That happens to work for a span of 31, but it is fragile.

Instead of special-casing span 64 or 32, I take the ones from the top of an all-ones value and shift right by width minus one minus (high − low). The right-shift count then stays between 0 and 63 (or 31) for any valid range, so no count ever wraps. This uses ulong.MaxValue and uint.MaxValue, and the uint path no longer touches a signed shift. The result is still widened to ulong. The comments need updating to match. Tests should check that full-width inversion equals the bitwise complement for both types, that high 5 and low 2 still flip exactly 0b111100, and that single-bit and top-bit ranges behave. Ranges where high is below low are still not handled and probably deserve their own look.